Module declarations are not checked when the composer generates today. A broken declaration (a bad header, a missing implementing function block, malformed sections or invalid values) is not reported before the generators run. Before generation, the declarations of every module used by the top-level instances, and by the instances plugged into their slots, should be analyzed. Their problems should be logged against the right module and line, and any error should make the generation fail. The extensions should also learn their environment extender positions before they are asked to check anything.

The generation entry point builds a run per generator factory, starting from `bOk = true`, and then walks the runs. No module declaration is looked at beforehand. A user with a faulty declaration therefore gets either nothing or confusing downstream failures. The new repository can parse and analyze a single module's declaration and returns CMsg messages. What is missing is a walk over the modules actually in use, and a way to feed that result into `bOk`.

I'll add a static `CheckModules(nProj, toplevel, logger)`. It collects the instances breadth-first: it starts from the top-level list and appends each instance's slot targets while it iterates by index, so nested slots get covered without recursion. It then takes the distinct module names, case-insensitively and skipping nulls, because declarations are matched by name case-insensitively too. A module used by several instances is then analyzed only once. For each message it logs the severity and position, prefixing the module name and a 1-based line when `Pos` is non-null and `Position` is non-negative. Only Error severity clears the result, so warnings still pass. A module with no declaration yields no messages. That is probably acceptable for now.

I'll call `ComposerExtensions.DeclareEnvironmentExtenders` before the check, because the extensions' checks inside Analyze probably depend on knowing their `AC_Environment.exts` index. The check's result seeds `bOk` in place of the constant `true`. This file also needs the ApplicationComposerHelper using for CMsg. Tests should pin down the following: nested slot modules are analyzed, duplicate names with different case are analyzed once, a warning keeps generation going while an error fails it, and the line number in the logged text is 1-based.